The results screen's XP-capping code carries a redundant float cast in the division that computes the fraction guarding against a second level-up. We want this code, and similar spots elsewhere, to read more cleanly without changing any gameplay numbers.

On the results screen, before capping m_nXPEarned, the code computes resultsPercentToPreventSecondLevelUp as 1.0f divided by m_iSecondLevelUpPercentage. That configuration value is probably an integer and is explicitly cast to float first. The cast adds nothing: the numerator is already the float literal 1.0f, so C# promotes the other operand to float anyway. Dropping the cast gives the same float division and result, and the FloorToInt and Mathf.Min logic that follows stays as it is. I'm keeping the named local rather than folding the expression into the FloorToInt call, because the name explains what the fraction means.

The same kind of tidy-up goes into other files: a redundant float cast in the challenge XP reward, and single-use temporaries inlined in the scoring, settings, loading and tap-to-play screens. One edge case to keep in mind: if m_iSecondLevelUpPercentage is zero, the float division gives infinity both with and without the cast, so that behaviour doesn't change. A check should confirm that the capped m_nXPEarned comes out identical for a few old-level and configuration values.